On the sound settings screen, pressing up or down can move the cursor onto a fourth row that has no setting behind it. Reading that row's value then goes past the end of the three-entry value array. The cursor should cycle only through the three real settings rows.

In the type_ 5 branch, the up key (CheckKeyRepeat(131072)) and the down key (CheckKeyRepeat(524288)) wrap select_ modulo 4. The values array built right after has only three entries. Once select_ reaches 3, values[select_] indexes past the end. The existing comment already admits that only rows 0 to 2 have values. So the cause is a row count that doesn't match the data. The fix is to wrap modulo 3 in both directions, matching the three entries, and to update the comment. Clamping the index where values is read would also avoid the bad access, but it would keep a dead fourth cursor position, so fixing the cycle is cleaner.

The per-value wrap of 2 or 6 stays as it is. Related fixes elsewhere bound the clerk-list scans and guard select_ of -1, but they do not touch this logic. It is probably worth checking whether anything else sets select_ to 3 for this form, for example on entry, or whether any drawing code assumes four rows. A test should start at row 0, press up and expect row 2, then press down from row 2 and expect row 0, and confirm no index ever reaches 3.